The gift-request window hides the top bar's scrolling notice when it opens, but the notice stays hidden after the window closes, even when it was showing before. Reopening the window also stacks a second set of friend entries on top of the old ones. The notice should return to how it was before the window opened, and the friend list should show each friend only once, however often the window is reopened.

On open, AskForGift finds the TrottingHorseLamp under TopUI and calls SetVisible(false). The close path only resets m_iChooseFriendID to -1 and never touches the lamp, so the notice is gone for good. I don't want to just call SetVisible(true) on close. If the lamp was already hidden on purpose, that would wrongly bring it back. So when the window opens, I read trottingHorseLamp.Visible into a field first, and on close I show the lamp again only if that field is true.

The friend list has a similar leftover-state problem. The build routine deactivates the friendItem template and instantiates one copy per entry in SocialSystemMgr.Ins.FriendList under the template's parent, but it never clears the earlier copies. Before the loop I will go through the parent's children and destroy every child except the template. Destroy is deferred until the end of the frame, so I also deactivate each copy right away to keep it from showing or being picked up during that frame. A test should check three things: the notice comes back after closing when it was visible, it stays hidden when it was hidden before, and after several opens the number of active friend entries equals FriendList.Count.